The job view model cannot refresh its mapped-component count on its own, and there is no way to clear the responsible rank. Adding a component is documented to recalculate the count, even when the list was never initialised. Clearing the rank should empty the rank, its id and its short code together, so none is left stale.

The method that appends to _mappedComponents is documented as always recalculating the count, even when the list was never initialised. That points to a single helper that sets MappedComponentsCount from the list and sets it to 0 when _mappedComponents is null, not a count that each caller keeps up by hand. I make the helper private and have it read the list fresh every time, so duplicates that were added twice are counted too. The callers that add or remove components still need a look to confirm they go through it.

For the rank, the nearby code already builds a rank object using ResponsibleDepartmentId. Clearing means nulling ResponsibleRank, ResponsibleRankId and ResponsibleRankShortCode together so they cannot disagree. Tests should check that the count is 0 with a null list, that it reflects duplicates, and that all three rank properties are null after clearing.